The AD9789 evaluation board panel has a bus diagram with six rows: DCO, FS, D[3:0], D[7:4], D[11:8] and D[15:12]. Every row is currently set to the clock display mode, so the frame sync and the four data nibbles are drawn as if they were clocks. The diagram should show each row as a single plain signal lane instead. That gives a truthful picture of the board's LVDS interface. It also brings this panel in line with the other boards' panels now that they are being shown and exercised on the SDP-H1.

In its setup code the panel builds six `SingleChannel` objects, gives each a label, and adds them to `busDiagram1.Channels`. Every one of them gets `eChannelMode.Clocks`. For DCO that is at least plausible. For FS and the data nibbles it is wrong, because those lines carry frame sync and sample bits, not a clock. The likely cause is a copy of the first block pasted down the list without the mode being revisited.

I could keep DCO on `Clocks` and switch only the other five rows. I'm setting all six to `eChannelMode.Single` instead, so every row is drawn the same way as one lane. The labels and the order in which the rows are added stay exactly as they are. That way the only visible difference is how each row is drawn. I haven't settled exactly what `Clocks` mode draws differently from `Single` inside the bus diagram control. Before relying on it, I want to check whether the control needs any other setting, such as a row count or a colour, to match the new mode. I also want to confirm that nothing else in the panel reads `ChannelMode` back and branches on it.

The tests for the legacy boards on the SDP-H1 are growing. The AD9789 test already shows `RevGUserInterface` for a board found on USB, calls `InitializePanelAfterFpgaImageIsLoaded`, downloads a vector, and checks the pattern memory after the bit mangler splits even bits to row 0 and odd bits to row 1. Showing the panel in that test exercises this diagram setup, so the panel must still construct cleanly with the new mode. That test does not check the display itself. A worthwhile addition would assert that the panel's bus diagram holds six channels with the labels above, in that order, each in `Single` mode. That would stop the modes from drifting back unnoticed.